In the part price-change form, a row I tick for a price change carries only its buy, sell, customer, base and first-place prices. Its price-list prices one to five and its last sell price come along as zero. There are other problems too. When I am working in price-list mode, changing a filter or the search text reloads the grid in the wrong mode. Turning on rounding with no change value still marks the form as changed. The two mode radio buttons undo each other's enabling. I want a ticked row to carry all its prices and the grid to stay in the chosen mode.

When a row is ticked, the code builds a `PartChangePrice` entry in `_PartChangePricies` from the current row of `DgvChangePrice`. It reads `AvgBuyPrice`, `SellPrice`, `CustomerPrice`, `BasePrice` and `FirstPlacePrice`, but never `Price1` to `Price5` or `LastSellPrice`. Those properties keep their defaults, so any preview or save that works on a price-list price uses wrong numbers. I'll read the six extra cells the same way `FirstPlacePrice` is read, checking for `DBNull.Value` first. An empty price-list price becomes 0 rather than the -1 that `FirstPlacePrice` uses, because 0 is the natural "no price" for a list price. The grid columns are named `Price1`..`Price5`, while the properties are lower-case `price1`..`price5`. I'll keep both spellings as they are.

The second problem is reloading. The form has two modes. `rbtnPrice` works on price-list prices and is served by `ShowPartByPrice`. The other mode is served by `ShowParts`. Almost every filter handler calls `ShowParts` unconditionally: the reload button, the two combo handlers next to it, the search timer tick, the group combo and the sub-group combo. So in price mode, any filter change swaps the grid out from under the user. Each of these handlers will branch on `rbtnPrice.Checked`, the same way the maker filter already does. The maker filter's other branch calls `ShowChangePrice`, while every other handler uses `ShowParts` for that mode. It is not clear that `ShowChangePrice` belongs there, so I'll align it with the rest.

I considered moving the branch into one helper. The handlers already repeat the same small shape of `SetDisable`, load and `_IsRiseEvent` toggling, though. A two-line branch in each keeps the change local and easy to review. The group combo handler never called `SetDisable` before reloading, unlike its siblings. I'll add that call inside its selected-group branch, so the edit controls are reset the same way there.

The radio buttons have their own issue. `rbtnPrice_CheckedChanged` sets `rbtnChangePrice.Checked = false`, and the reverse handler does the mirror. `CheckedChanged` fires on unchecking as well as checking. So the handler of the button being switched off also runs, and probably flips `CmbChangePrice` and `cmbPrice` enablement back to the wrong state. An early return when the sender's own `Checked` is false stops that. Only the handler of the button that became checked does the work.

Rounding is the last piece. `RoundPricies` acts whenever `ChRound.Checked` is true: it sets `_IsAnyChange` and computes from `GetBase()`, even when `txtChangeValue` is blank. That leaves the form believing there is something to save when nothing was entered. I'll also require `txtChangeValue.Text.Trim()` to be non-empty, so whitespace counts as empty too. It still needs a look whether `GetBase` itself copes with an empty value on other paths, but this guard covers the rounding entry point.

Tests should pin down two things. For ticking, show the form without its database-reading Load handler. Check `RbChoose`, bind a one-row table containing all the price columns, and call `SelectRowForChange`. Then assert the single entry in `_PartChangePricies` carries exactly the row's `Price1`..`Price5` and `LastSellPrice`. For rounding, check `ChRound` with an empty change value, call `RoundPricies`, and assert `_IsAnyChange` stays false. The reload and radio-button fixes depend on data loading, so tests for them would be harder and I'll leave them out.